The weapon's equip, unequip, zoom and breech sounds still use the old generic and "pistol" sound names, although the game now has two weapon types, assault rifle and sniper, each with its own sound set. As a result the sniper plays pistol sounds, and hiding a rifle even plays its "show" sound. Each weapon action should play the sound that belongs to that weapon type in the new rifle and sniper sound sets, so that what the player hears matches the weapon in hand.

Right now the `Weapon` class picks sounds by checking `myWeaponType == WeaponType.rifle`. The show animation plays `weaponShow` for the rifle and `pistolShow` otherwise. Hide plays `weaponShow` for the rifle, which is plainly a mistake, and `pistolHide` otherwise. Zoom plays `weaponZoomIn` or `pistolZoomIn`, zoom-out always plays `weaponZoomOut`, and the breech slide plays `weaponBreech`. The non-rifle type in this project is the sniper, but these names come from an earlier generic and pistol scheme. `IngameCamera` is being moved to `sniper_*` and `assrifle_*` IDs for empty, fire, silenced fire and reload, so the weapon class has to follow. Otherwise the same sniper would use two different naming schemes depending on which code triggers the sound.

I'm keeping the existing rifle-versus-other ternaries and only swapping the IDs. Show becomes `assrifle_equip` or `sniper_equip`, hide becomes `assrifle_unequip` or `sniper_unequip`, and zoom becomes `assrifle_zoom` or `sniper_zoom`. That also fixes the rifle hide sound. Zoom-out stays a single sound, now `assrifle_unzoom`, for both types. Breech plays `sniper_reload`, which is the same ID the camera uses for the sniper reload. I'm not adding a lookup table or any per-weapon sound fields. The remaining calls are few and all have the same shape, and the camera uses inline ternaries too. I still need to check that every new ID exists in `SoundID` and has a clip assigned in `SoundManager`. I also need to search for any other code that uses the old names before retiring them.

A test should pin down which ID each call sends for each weapon type. For the rifle that means show, hide and zoom play the `assrifle_*` equip, unequip and zoom sounds. For the sniper it means the `sniper_*` counterparts, and breech plays `sniper_reload`. In particular, the rifle's hide must no longer play an equip sound.